On Linux and macOS, a copied credential file can be read back to the stored value wherever the same machine key can be derived. It should only be readable next to its own per-store key. Separately, when the primary store fails to read a credential, the replicating store should fall back to the secondary's value instead of failing.

Today `EncryptedFileCredentialStore` on non-Windows derives its AES key from the machine identifier on every call. Any copy of `.keystore-password` on the same machine therefore decrypts in any directory. The store is moving to a random key in `.credential-key` beside the credentials, marked by a leading format byte. Files without that byte still go through `DeriveMachineKey`. To cover this, I copy the stored file into a fresh store under `elsewhere` and assert that the value does not come back. That store creates its own key, so decryption should fail or yield junk. `RetrieveAsync` probably turns a failed decrypt into null rather than throwing, and I need to check that, or the assertion never runs.

For `ReplicatingCredentialStore`, `RetrieveAsync` currently awaits the primary without a guard, so one unreadable primary entry fails the whole read. I write the value to the secondary only and give the primary an empty file for that key. Empty data falls to the legacy path and probably throws, and the read should then return the secondary's value. `DeleteAsync` now reports failures, so the later delete of "api" must still succeed for a key present in both stores.